In the shared controls code, the drag helper classes DragLine and DragHandle refer to the cursor type only by the bare name Cursor. That name is probably no longer unambiguous. They should keep working unchanged with the Windows Forms cursor, with no change for callers.

DragLine has a protected dragCursor field, a public DragCursor property and a constructor parameter, all typed with the bare name Cursor. DragHandle has the same field, property and constructor parameter. DragHandle's own documentation says the parameter is a System.Windows.Forms.Cursor, so that is the intended type. If another type named Cursor becomes visible in the QUAVIREX.Shared.Controls namespace or through an import, the short name could be ambiguous or bind to the wrong type. That is my likely reading of the cause, and I still need to confirm where the clash comes from.

I will spell out System.Windows.Forms.Cursor at each of these few places. A file-wide using alias would also work, but it would silently redirect every use of Cursor in the file and could hide the other type where it is really meant. Because the type stays the same, the public signatures are unchanged and callers such as code passing Cursors values do not need to change. Other bare uses of Cursor in this namespace still need checking. To test, I want both classes to compile, and a DragLine or DragHandle built with a standard cursor should return that same instance from DragCursor.